The code that finds installed Revit versions and updates their config files for RFEM and RSTAB is harder to read than it needs to be. The Uninstall registry paths are verbatim strings that still contain doubled backslashes, so the literal key path has "\\" separators in places. That is misleading, and the lookup may rely on the registry API tolerating them. A local variable has a misspelled name, and several one-use temporaries add noise. Please tidy this code without changing which Revit installs are detected or what gets logged.

Right now `Initialize` receives a root key and opens it under `Registry.LocalMachine`. The caller passes `@"Software\\Microsoft\Windows\CurrentVersion\Uninstall"` and, on x64, `@"Software\\Wow6432Node\\Microsoft\Windows\CurrentVersion\Uninstall"`. Because these are verbatim strings, `\\` is not an escape. The actual path therefore contains two backslashes between some segments and one between others. Someone probably moved between regular and verbatim literals and left the doubling behind. The lookups may still work if `OpenSubKey` collapses repeated separators, but I haven't checked that, and the code shouldn't depend on it. I'll write single backslashes throughout both literals so each one names exactly the key it means.

The remaining work is readability only. In the parsing loop, the character at index 17 of the product key is stored in a local named `archictecture`. It's compared to "0" and "1" to add " 32-bit" or " 64-bit" to `RevitName`. I'll fix the spelling to `architecture` and keep the `Substring(17, 1)` call and both comparisons exactly as they are. The `localMachine` temporary in `Initialize` is used once, so I'll call `Registry.LocalMachine.OpenSubKey` directly. In the RFEM and RSTAB branches, `logMsg` is built and then passed straight to `Base.DLLogFile.AddStartLog`. I'll inline the concatenation and leave the message text untouched, so the log output stays the same.

I'm deliberately leaving other things alone. That includes the `Obsolete` rule for versions before 16 and the clearing of `TableRevitInstalled`. It also includes the x64 check through `SystemTools.Platform`, and the `UpdateAppConfig` calls and their return values. The `openedKey` null check also stays, because it's what handles a missing Uninstall key. Nothing outside this file should need to change, since no signatures or names visible to callers are affected.

For a test, the most useful check is that both root paths are built with single separators and that the set of detected Revit entries doesn't change. On an x64 machine with both 32-bit and 64-bit Revit installed, the results should include entries from the native view and the Wow6432Node view. The bitness suffix should still follow the character at index 17. A second check is that the RFEM and RSTAB start-log lines are exactly the same text as before.